When a Modbus state or alarm address is edited in hex, the hex-bound field does not refresh reliably. Undo/change tracking also records the change only after the value has already been replaced. The hex fields should update correctly, and the "changing" notice should capture the old value first.

In the AddrModbusState and AddrModbusAlarm hex setters, the code writes the backing field directly. After that it calls ParentEntity.NotifyPropertyChanging and raises NotifyPropertyChanged, in both cases with the names "AddrModbusStateHEX" and "AddrModbusAlarmHEX". The comment next to one sibling says this name differs in case from the real property. So a binding or change tracker matching "AddrModbusStateHex" probably never hears it. The changing notice also fires after the assignment, so whatever snapshots the old value gets the new one.

I'll move NotifyPropertyChanging ahead of the field write and use the "Hex" spelling for both notices. I'll keep the direct field write instead of routing through the AddrModbusState setter, because the existing comment says that is deliberate: it avoids the setter's own notifications. The same pattern exists in sibling element classes (State, Alarm, Work, Stop, plain AddrModbus), so they need the same fix. A test should check that the changing event arrives before the value changes and carries the exact name "AddrModbusStateHex".